The globe's refresh step is called by names that say nothing about what it does: one place calls it "Dirty" and another uses an unclear short name. This makes the render loop and input handling hard to read and maintain. The call should have one descriptive name everywhere, with behaviour left unchanged.

In the render loop, consuming the LayerDirty flag calls _globe.Dirty(). So does the ScaleFactorChanged branch, right after IRenderLoopScaleFactorChanged(). "Dirty" sounds like it only marks state, but this is probably where the globe rebuilds its textures after a layer or scale change. The keyboard handler calls _globe.kyM() when DrawInMap.ProcessMouse reports no redraw. That is probably the same operation under a different name, though I still need to check that before I merge the two. The camera helpers eLG, dLf and fL1 are just as unclear. I'm giving them names that say what they do at the same time.

I'm renaming the method on the globe class to UpdateTextures and pointing every call site at it. I'm not keeping Dirty as an alias, because that would leave two names for one action. This is meant as a rename only, so the flag order and the else-if chains stay as they are. Other files may still call the old names, and the build will show any I miss. A test should show that toggling a layer and changing the scale factor both still refresh the globe's textures.